Two bitmask constant names for 802.11 element fields are misspelled. "Preset" should be "Present" for the HT Operation non-greenfield STA bit. "ShortTimeSlot" should be "ShortSlotTime" for the capability bit. They should match their description constants and the standard's terminology, so they are easy to find and harder to misuse.

The mask constants hold the right values. HtOperNonGreenfieldStaPresetMask is 0x0004, and CapabilityShortTimeSlotMask is 0x0400. Only their names are wrong. Both sit beside description constants that are spelled properly, HtOperNonGreenfieldStaPresentDesc and CapabilityShortSlotTimeDesc. The call sites pair each Desc with a Mask whose name doesn't match it, which reads like a mistake. The filter keys already say "nongreenfield_sta_present" and "short_slot_time". I'll rename the two constants in place and keep their values, so parsing output stays exactly the same.

I'm renaming outright rather than leaving obsolete aliases. These are probably only consumed inside this project, and an alias would keep the misspelling alive. The callers have to be updated in the same change: the HT Operation info2 bitfield and the nontransmitted BSSID capability bitfield. I still need to search the rest of the project for other uses, such as the regular capability-info parser. A successful build is the main check. A decode test could also pin bits 0x0004 and 0x0400 to "Yes" under the same filter keys.